The weaken-gem enemy attribute misbehaves when it activates with activate time 7. If the board already holds the maximum number of marked gems, setup stops early, so the retry-after-death reset and the removal on enemy death are never hooked up. The starting marks may also be placed twice. Repeated setup can make death handlers fire more than once. Each effect should run exactly once.

In case 7 the code counts marked gems with GetNumGemWithBomb and returns as soon as the count reaches _maxNumOfBomb. That return also skips the _willResetIfPlayerDied subscription to gameOverEvent and everything after the switch, including the _removeAfterDieTime hookup to DieFunc2. When the count is below the cap, the loop places starting marks itself. The new comment says starting marks are placed below for every activate time, so the general path probably places them as well, and that doubles the count. I plan to drop the case-7 block entirely and let the shared placement do the work, rather than just removing the return. I still need to check that the shared path respects the cap the same way, for example 28 marked, max 30 and 5 to place should add only 2.

Separately, case 4 and the _removeAfterDieTime branch add DieFunc and DieFunc2 to dieEvent with a plain +=. If setup runs more than once on the same enemy, the handler is attached twice. Removing it before adding it keeps exactly one subscription and is harmless on the first run. Tests should cover activate time 7 at the cap, checking that the retry reset and the death removal are both still registered. They should check that starting marks are placed once and never push the count past the maximum. They should also check that DieFunc fires once per death after repeated setup.